The tutorial battle misbehaves in several ways. The combo-skill (Zuheji) guide prompts are checked on the wrong occasion, so the "release your combo" hint appears late or not at all instead of as soon as the combo gauge is ready. The first battle, entered straight from login, never gets the fight select panel, so its lineup is off. After the boss-fight dialogue the fighters are not refreshed and the battle does not continue properly. Tutorial battles also hand out loot. The guided first fight should run cleanly, since it is every new player's introduction.

Right now every combo-skill guide in GameLogic listens to SCEvent.Battle_UseSpecialSkill. That covers DoZhandouZuheji, PawnZuHeJiMapChanged and PawnZuHeJiMpChanged. The handlers then ask PawnDataZuHeJi.PlayerIns.CheckCanRelease() whether the combo can be released. Using a special skill is the wrong trigger for "the combo is now ready": the check only runs when the player happens to cast something. If the gauge fills some other way, the hint never appears until the next cast. What each guide actually waits for is a change in combo MP, and SCEvent.Pawn_ZuHeJiMp is probably the event raised for that.

So I am switching all subscribe and unsubscribe calls for these handlers over to Pawn_ZuHeJiMp. The handler bodies stay as they are. The existing unsubscribe-then-subscribe pairs in the guide setup and in GameLogicReleaseZuHeJiNeng keep a single subscription per handler when they are called more than once. Each handler still removes itself once its condition is met. The danger is a stray UnSubscribe still pointing at Battle_UseSpecialSkill: it would leave a dangling Pawn_ZuHeJiMp subscription. I need to change every pair together and then search the project for any remaining Battle_UseSpecialSkill uses tied to these handlers.

The second problem is the fighter count and lineup. When the guide starts, I set PlayerPawnDef.MaxFightPlayerNum to PlayerPawnDef.MaxFightSelectPlayerNum, so the tutorial fight allows the full selectable roster. It probably would not otherwise, though I still want to check where else MaxFightPlayerNum gets reset. The first battle comes straight from login, so it skips the fight select panel that normal battles pass through. SUIManager is also changing for this: when it is about to show SUIBattleHUDPanel and no SUIFightSelectPanel exists, it shows one first. That is why UpdateFightDialog can rely on SUIFightSelectPanel.Instance.

In UpdateFightDialog, the boss dialogue ends and IsFighting is set. At that point I call BattleManager.RefreshFightPlayer() so the active fighters match the current selection, and hide the select panel. Then I run the existing setup: monster attributes, the Pawn_Mp subscription, the MP factor and FightIndex. After that I call BattleSystem.Instance.AfterBossFightTalk() so the battle system continues past the talk phase. Order matters here. The refresh should happen before the monster and MP setup, and the resume call comes last, once everything it depends on is set up. I want to confirm that AfterBossFightTalk is safe to call from this path and is not also triggered somewhere else for the tutorial, because running it twice could misbehave.

Alongside this, BattleDrop now treats EFightType.XinShou like Qiecuo and the other no-drop types, so the tutorial fight yields no drops. That belongs to the same effort to make the first battle self-contained, and it needs no change in this file.

Tests should pin down several things. The Zuheji guide fires as soon as combo MP makes CheckCanRelease true, even if no special skill has been used, and it unsubscribes afterward. Calling GameLogicReleaseZuHeJiNeng repeatedly leaves exactly one handler attached. A fresh login into the first battle shows the fight select panel, and UpdateFightDialog hides it and refreshes the fighters. After the boss dialogue the fight actually proceeds. Finally, a XinShou battle ends with an empty drop list.